The QuickBooks client lookup filters on status and QuickBooks link length through needless conversion calls on plain integer constants. This makes the query harder to read and adds noise to the LINQ expression that gets translated. Simplify those comparisons without changing which clients come back.

FindQBClients builds a LINQ query over the Client table. It compares t.Status against Convert.ToInt32(65) and t.QuickBooksID.Length against Convert.ToInt32(8). Both arguments are already int literals, so the conversion does nothing to the value. It only puts a method call inside an expression tree that the provider has to recognise and translate or evaluate. Replacing these with plain 65 and 8 keeps the meaning the same. Status must equal 65 unless showInactive is true, and when isUnLinked is true the QuickBooksID must be null or shorter than 8 characters. The rest of the predicate stays as it is, including the name-range String.Compare checks.

The Employee lookup has the identical pattern next to its IsVendor filter, so I'm simplifying it the same way to keep the two repositories consistent. A test should pin down that results don't change. Inactive clients should be excluded unless showInactive is set. An ID of exactly 8 characters should count as linked, and an ID of 7 characters or a null ID as unlinked.